The Android project no longer builds against the current business logic layer. The shared form item enums have renamed members. The manage-team form's add-user, resend-invitation and user entries are the ones that matter here, and similar renames hit other forms and busy states. The manage-team adapter still switches on the old names, so it fails to compile. The adapter needs to follow the new names while keeping the same view types, the same binding and the same border behaviour for members.

Right now the manage-team adapter branches on ManageTeamFormItemType.AddUser, ResendInvitation and User in two places. One is where it binds a view holder. The other is where it maps an item type to a ViewTypes value. The enum in the business logic layer now calls these InviteUser, PendingUser and UserDetail, so both switches reference members that no longer exist. The fix is a straight rename in both switches. I don't want to add an alias or a translation layer on the Android side, because the shared DTO is the source of truth and the other adapters are being moved to their new names the same way. Nothing else should change. InviteUser still configures an AddEmailViewHolder with the invite email and DoInviteUserCommand. PendingUser still binds PendingUsers[index]. UserDetail still binds Users[index], with the border drawn only when index is 0.

The local ViewTypes names (AddEmail, ResendInvitation, UserDisplay) stay as they are, because they only identify layouts inside the adapter. I should check that each renamed member means what its old name meant, and did not get reordered or split. If it did, a clean compile could still send rows to the wrong holder. A test should check that each of the three item types maps to its expected view type and binds the correct collection, and that only index 0 shows the border.